The one-line accessor and twitch methods in DifficultySettingInterface, LanguageSettingInterface and MenuInterface are crammed onto single lines with their bodies. They don't match the multi-line brace style used elsewhere, and they are harder to read and to step through. Reformat them consistently without changing behaviour.

Right now DifficultySettingInterface has GetEasyCircleInstanceID, GetNormalCircleInstanceID and GetHardCircleInstanceID, each returning one slot of circleInstanceID. It also has TwitchEasyCircle, TwitchNormalButton and TwitchHardButton, which forward to Twitch with index 0, 1 or 2. All of these are written as single-line members. The same compact pattern shows up in LanguageSettingInterface for the per-language getters and twitches, and in MenuInterface for the fade and twitch wrappers. I'm expanding each one to the usual block form: opening brace on the signature line, the return statement on its own indented line, the closing brace, and a blank line between members.

I could fold the per-item wrappers into a single parameterised method. I'm not doing that, because callers probably bind to these exact public names, and renaming or removing them would ripple out into other code. This is purely a whitespace change, so names, indices and return values stay exactly as they are. No new test is needed, only a check that everything still compiles and behaves the same.